Opening context-sensitive help (the help context menu or help key) throws a NullReferenceException when nothing on the form has focus. In that case help should quietly do nothing instead of crashing the form. The same fault needs fixing in every form that uses this help lookup.

Each help handler here and in the related forms starts by checking ActiveControl.Tag or ActiveControl.Parent.Tag to build help keys. For the '#'-separated rows, the key comes from the control's own Tag when the control has a name, and from the parent's otherwise. ActiveControl is null when no child control has focus, for example when the form has just opened or focus sits elsewhere. Reading .Tag on that null reference throws before any help is looked up. I am adding a null check on ActiveControl as the first term of the existing condition, joined with &&. Short-circuiting then skips the whole help block, which is the same path taken today when neither Tag is set. I am not adding a separate early return, because changing only the condition keeps each method's structure intact.

The same one-line fix applies to both methods in this file and to every other form that copies the pattern. This check does not cover ActiveControl.Parent being null. A focused control on a form should always have a parent, so I am leaving that alone. A test should call each help entry point with no focused control and confirm that nothing is thrown and no help rows appear. It should also confirm that a tagged, focused control still produces one row per '#'-separated key.